In the camera's look-input code, the variable holding the mouse movement is named as if it were an absolute screen position. It is actually the cursor's displacement from the window center, with right-stick input added. The misleading name makes the angle math hard to follow and invites misuse. The variable should be renamed to say what it holds. Camera behaviour must stay exactly the same.

Right now the code recenters the cursor with Mouse.SetPosition and then builds a Point from CurrentMouseState minus windowCenter. That value is a delta. The comment above it already says it is last frame's motion, because the state was sampled before the recenter. The code then adds the right thumbstick, scaled by RIGHT_THUMBSTICK_SENSITIVITY, with Y negated because stick Y points up while screen Y points down. It divides the result by the window width or height and scales it by m_Fov or fovY to get angleX and angleY. Calling this value mouseScreenPos suggests a pixel coordinate on screen, and someone could reasonably try to compare it against windowBounds or use it for picking. I'm renaming it to mouseOffset so the name matches the comment and the math.

This is purely a rename inside one method, so every use has to switch together: the construction, both thumbstick additions, and both angle calculations. Nothing else reads the local, and the arithmetic, casts, signs and sensitivity scaling stay untouched, so behaviour is identical. I'm not restructuring it into a Vector2 or pulling out a helper, because that would mix a semantic change into a naming fix. There is no new logic to test. Any existing camera test should pass unchanged, and a quick in-game check that mouse and stick look directions are unchanged is enough.